When a user enters a server URL with a non-default port in settings, the port is silently dropped. The app then talks to the wrong endpoint. The configured port should be kept along with the host, both when switching domains and when restoring the previous host after a failure.

In the settings view model, the code builds a Uri from whichever URL applies: the authentication domain or the main domain, depending on how they compare, or the user's current URL on the error and "settings not found" paths. It then assigns `Uri.Host` to `clientService.Host`. `Host` holds only the hostname, so a URL with an explicit non-default port loses it. That is the bug. The comment already says scheme and path are dropped deliberately, but the port was never meant to go.

I'll switch all three assignments to `Uri.Authority`. It returns the host, plus the port only when the port differs from the scheme's default, so ordinary URLs give the same value as before. Composing host and `Port` by hand would append default ports needlessly. I need to check that `clientService` accepts a "host:port" value wherever it builds request URLs, and how IPv6 literals come through. Tests should pin down that a URL with a custom port keeps it on every path, and that a default-port URL yields just the host.